Several lobby and game tests dismiss the common message box by clicking its OK button through the same long, hardcoded scene path. When that dialog's layout changes, every copy has to be found and fixed by hand. The tests should name the button in one shared place.

In this file, two tests type out "click CommonScene/objects[2]/objects[0](Clone)/objects[2]" in full. One is inside the loop that checks the "敬请期待" box for each button. The other is in the test that expects "帐号在别处登录" before returning to AccountScene. Both already read the dialog text through LobbyTests.Box, so only the OK path is duplicated. I'll add a public BoxOk constant next to Box and Hint in LobbyTests. It holds the bare path with no "click " prefix, matching how Box and Hint are used. Callers then write "click " + LobbyTests.BoxOk. I'm keeping it a constant rather than adding a close-box helper method, because every nearby test works by composing Do commands from path constants.

The same literal appears in the mail, match and room tests, and in LobbyTests' own nickname check, so those change together. One other class has a private BoxOk that already includes "click ". It should be built from the shared path so the path text lives in only one place. Behaviour must stay identical. The concatenated command has to match the old literal exactly, and the existing tests should pass without any change in timing or flow.